The backing fields for the command properties in WaiterBillSplitViewModel have opaque names like cdr, cds and cdt. Nothing in the names shows which field backs which property, so a reader has to trace each getter and setter to find out. That slows maintenance and makes it easy to wire the wrong field into a property. The fields should carry names that plainly match the commands they back, consistent with other named fields in the class such as _Page. No behaviour change is wanted. Every property must still read, compare, store and raise change notifications exactly as it does now.

The class holds seven private Command fields: cdr, cds, cdt, cdu, cdv, cdw and cdx. Each backs one public ICommand property: BackCommand, BillItemTouchUpCommand, BillItemLongPressedCommand, PopupAmountSplitClearCommand, PopupAmountSplitSetAllCommand, PopupEditSplitAmountCommand and BillSpitCommand. Every property follows the same pattern. The getter returns the field. The private setter returns early if Equals(field, value) is true. Otherwise it casts value to Command, stores it, and calls OnPropertyChanged with nameof of the property. The logic is fine. The trouble is that the field names say nothing, and the pairing of field to property can only be learned by reading each accessor.

The fix is to rename each field after its property with the underscore prefix the class already uses for _Page, for example _BackCommand and _BillSpitCommand. I keep the property's spelling exactly, including "Spit" in BillSpitCommand. Correcting that word would mean renaming a public property that bindings probably depend on, and that is a separate job. I also leave the properties as ICommand with Command backing fields and keep the cast in each setter. I considered auto-properties or a shared SetProperty helper, which the repeated setters invite, but either one changes how equality and notification run. This task is a rename only.

The main risk is crossing wires. Each property has three references to its backing field: once in the getter, once in the Equals check and once in the assignment, plus the property name in nameof. I check each property on its own so that, for instance, PopupAmountSplitClearCommand uses _PopupAmountSplitClearCommand in all three field positions and no neighbour's field. The nameof arguments already name the properties and stay as they are.

The fields are private, so no other file can touch them directly. Code elsewhere in this class probably still uses the old names, most likely wherever the commands are created. Those references still need a look, and if any of them assign cdr through cdx directly rather than through the properties, they have to be renamed too or the build fails. A quick search for each old name across the class settles it.

Since behaviour should not change, a useful test constructs the view model and asserts that each of the seven properties returns a non-null ICommand after setup. The seven commands should also be distinct instances, which catches a getter pointing at the wrong field. If a test can drive the private setters, it could also check that assigning the same command twice raises PropertyChanged only once, and that the event carries the right property name.